Exporting a linked playlist with "Copy of Edit" does not handle stream clips properly. When the edit contains a clip cut from an asset's stream, the resulting .sstedit should hold that stream's video segments, but today the clip's video does not reliably make it into the exported file. This applies even when media sync has already cached the asset's HLS stream locally. The copied edit should carry the segments that cover the clip's playback range, so it can be opened elsewhere without going back to the server. A regression test should lock this behaviour in.

The export test class already has a path that builds a practice reel, opens it, and then runs the export dialog inline. It creates a temp root, executes ExportEditCommand on the pane, waits for the ExportEditDialogViewModel and picks a choice and destination. All of that only exercises cached media clips. Nothing covers a playlist whose rows are StreamClipRowViewModel items, and that is where the copy goes wrong.

On the production side, the copy exporter switches on MediaContentType. It sends Livestream to CopyStreamContent, which copies only the segments around the clip's range, and TheaterModeStream to CopyFullStream. Both casts use `item as IExportStreamContent`. StreamClipRowViewModel implements IStreamMediaContent but not IExportStreamContent, so that cast would yield null for a stream row. The case names also look out of step with what stream content now reports. I plan to name them StreamClip and FullStream. ContentVideoGenerator has the same mismatch: its stream branch sits under AssetVideo/AssetImage. I'll move it to StreamClip/FullStream too, so rendering and copying agree. The row needs to implement IExportStreamContent. I still need to check that its existing members actually satisfy that interface, or add whatever is missing.

I'd rather make the row a real IExportStreamContent than add a special branch that unwraps stream rows in the exporter. The exporters already have a stream path that works off that interface. Routing the row into it keeps the clip-range logic in one place.

For the test, I'll first pull the inline export steps into a helper, Export(editor, pane, choice, destination), that returns the dialog and the temp root. The existing test can then return Export(editor, OpenPracticeReel(editor), choice, destination), and the new test reuses the same steps. The new test mutates playlist1 so it has one BasketballPlaylistClip. That clip has a "Clips" angle whose HyperAsset points at asset1, with an event timing from 1s to 5s. It then fakes what media sync leaves behind. The master playlist path comes from ILocalStoragePathBuilderFactory.Create(false). Into that folder I write a real 8-second MPEG-TS made with ffmpeg's testsrc, a master playlist, and an index.m3u8 with one 8-second segment. I use genuine TS rather than placeholder bytes because the export probably parses or copies real segments.

To open the edit the way a user would, I drive UriHandler.Handle with "pelberiaeditor:OpenEdit?playlistId=playlist1". I give it a faked IAppConfigurationService that answers the custom scheme. Then I wait for the DynamicPaneViewModel, its PlaylistPanelViewModel, and a StreamClipRowViewModel in ItemsProxy. The pane's view must be initialized before exporting, otherwise the command may run against a half-built pane. Edge cases worth noting: the clip's range of 1–5s falls entirely inside the single segment, so range-based copying must still keep that overlapping segment. The test also depends on ffmpeg being on the path of the test machine.

The test exports with "Copy of Edit" to ExportDestination.Library. It waits for an ExportMediaDialogViewModel with Completed set and asserts that its Result is ExportResult.Success. It then opens export.EditFolder + ".sstedit" under the root as a zip and asserts that at least one entry ends in ".ts". That pins down the actual outcome: the stream's segment is in the copied edit. Afterwards it deletes both the export root and the cache folder so later tests see a clean video cache.